Point_Load_Boussinesq_Sx_3D and Point_Load_Boussinesq_Sz_3D currently make every caller pass a rotation angle THETArad, even when no rotation applies. Callers should be able to leave the angle out and get the unrotated result, so plain calls stop passing zero placeholders.

Both Boussinesq point-load functions take THETArad as a required ByRef Double, at the end of the parameter list after v. The angle only matters when the load-to-point geometry is rotated, so any caller without a rotation still has to supply a value. Because the parameter is ByRef, a literal is still accepted there, and VB passes it through a temporary. Making THETArad Optional with a default of 0 keeps every existing positional call working, and calls that leave it out behave as an unrotated calculation. I keep ByRef rather than switching to ByVal. That keeps the signature and any write-back behaviour as they are, and VB allows Optional on ByRef. THETArad is already last in both lists, so no reordering is needed. In Sx, v stays ByVal; in Sz it stays ByRef.

The same pattern of defaulting trailing flags and offsets is being applied in other modules, so these two functions should match it. Overloads would be the alternative, but they would double the surface area for no gain. A test should check that calling each function without the angle gives the same stress as passing 0 explicitly. A second test should confirm that a nonzero angle still changes Sx as it does now. I still need to check whether any late-bound or reflection-based callers count the arguments.